Some local variable names in the Competitive dialog are misleading or generic. In OnRuleButtonClicked the spawned rule dialog is held in a variable named like a selection list, and the open-time formatter uses "temp" for each time slot. Rename them for readability, without changing behaviour.

OnRuleButtonClicked spawns the CompetitiveRule dialog, sets its Parent to Competitive, and then closes. The transform is stored in selListDi, which suggests a selection-list dialog, probably left over from code copied elsewhere. That misleads anyone reading it. In the open-time formatting loop, each S_PVPTime is turned into one " h:mm-h:mm" segment, built with GetMinTimeString, and appended to result. That segment sits in a variable called temp, which says nothing about what it holds.

I'm renaming them to ruleDialog and period. This fits the same cleanup going on in PVPRank (selfIndex to selfRank) and in PVPGameControler. Both variables are local to their methods, so no other code depends on their names. The logic, the format string and the order of appends stay as they are. The output should not change, so the only check needed is that the project still compiles and the rule dialog still opens with its Parent set.